The blob processing-range button (labelled 処理範囲設定) still carries the designer default name `button1`. Tests and code have to refer to it by that meaningless name, which hides its purpose next to `btnExeRegion`. It should get a descriptive name, and its behaviour should stay the same.

Today the second region button in groupBox2 is `button1`, and its handler is `button1_Click`. It sets the blob execution rectangle, which another test reads back as `m_pBlobExeRect`. The tests find the button by its `Name` string. So in this test file the setup helper and the left-edge blob case both press "button1", and so does the region test in the other file. The name says nothing, and it sits right beside `btnExeRegion`, which is the search region. I'm renaming it to `btnBlobExeRegion` so its job reads the same way.

This is a rename only. The designer field, the `Name` property, the Controls.Add call and the Click wiring all change, and the handler becomes `btnBlobExeRegion_Click`. Location, size, TabIndex and the text stay as they are. Because the tests look the control up by string, any "button1" literal I miss would fail at runtime rather than at compile time. So every test that presses it has to switch to "btnBlobExeRegion". The existing assertions already pin the behaviour, so no new test is needed.